The inn's guest flow stops at the deal. A guest gets accepted and agrees a price, but nothing covers what follows: handing over the key to the room type the guest asked for, the guest taking it, the room becoming occupied and assigned to that guest, a message naming the room and guest, and the guest walking to that room's bed. This handoff needs to work from the player's hands and be covered end to end by the play tests.

The existing tests accept a guest and confirm it follows the hands at the agreed price, and then they stop. To test the next step, the scene setup has to let a guest hold a key. So in the scene builder I give each guest a "Key Carry" child with an ItemSocket. That socket takes only items tagged with a new shared RoomKey tag, and the GuestActor gets a reference to it. Every room key then carries both its own room tag and RoomKey, so a single socket can accept any room's key. The alternative is to list every room tag on the pocket, but that breaks whenever rooms are added. The shared tag is created lazily so every key and pocket uses the same instance.

For the test, I add a helper, GiveKey. It finds the InnRoom whose Type matches the guest's WantedRoom, locates the PhysicalItem tagged with that room's KeyTag, picks it up, looks at the guest, and checks that the prompt says "Give key". Then it clicks and waits for GuestStage.Staying. If the handoff fails, the failure message includes Hands.BlockedReason so it is clear why. The test then pins down several things: guest.Room is the room, the room is Occupied with AssignedGuest set to the guest, and a message of the form "<room> room to <guest>" appears. It also checks that the guest reaches AtBed within 20 seconds and that InnRoom.FindContaining places the guest inside that room, not just near some bed.